The BudgetWeekly form is split across several partial files. Each file keeps its own fields for the pattern, table name, DataSet and adapter, and those fields never point at the open budget. The bill-toggle handlers in this file therefore work on empty values. Every file needs to share the one budget state so that paying a bill updates the table that is open.

In this partial file, agf, agj, agk and CF1A0 are plain fields. As far as these lines show, nothing assigns them. The handlers in this file clear agk, refill it through CF1A0 and update the table named by agj. Nothing ties these fields to fname, spr or odaddapter, or to pattern, which is what the rest of the form appears to use. So the regex and the update run against Nothing. I'm turning each field into a read-only property that returns the shared member: agf gives pattern, agj gives fname, agk gives spr, CF1A0 gives odaddapter. I'm not renaming every use to the shared names because the handlers already use these local names, and read-only aliases leave those call sites alone.

The other partial files get the same aliasing. spr has to become a New DataSet, otherwise the clear in each handler probably fails before anything is opened. I also add CAAA0, an EventHandler bound to btnCalculate_Click, so a save here runs the same path Calculate does. I still need to check how the handlers call it. A test should open a budget, toggle Bill10, and confirm that the stored row in fname's table changes.